In the Word add-in's options, a path typed by hand into a file or folder selector is not treated as chosen. Only a path picked with the "..." browse button seems to reach the settings. So a PDF background path typed on the PDF tab of a new profile never reaches the saved profile. A typed path should count the same as a browsed one as soon as the user leaves the box.

The selector builds a text box plus a "..." button. Only the button's Click handler is wired up, and presumably it raises FolderSelectedEvent or FileSelectedEvent depending on Mode after a dialog. Typing into textBoxPath changes FilePath, but nothing tells the subscribers. The PDF tab probably relies on those events to update its profile fields, so a typed background path is lost when the profile is saved. I'll hook textBoxPath.Validated. Validated fires when focus leaves the box, including when focus moves to OK before the dialog commits. Leave alone would be too weak, and a TextChanged-based handler would fire on every keystroke. I check the Modified flag and then clear it, so the event fires only for real user edits, not for tabbing through or for programmatic sets through FilePath. Then I raise the same event the browse path uses for the current Mode, and guard against a null subscriber.

Separately, a new profile has an empty Sprache. That leaves the language combo at index -1, so the saved profile should fall back to the language in use. A test should open Optionen on a new profile, type a background path with Modified set, focus OK and click it. It should then assert that the saved .ppw contains both the background path and the language "de".